The tracker screens (scorecard, workout stats, measurements, progress pictures, leaderboard and prizes) can't be opened from the app's screens through shared, bindable actions. Every screen, including the new leaderboard which links to prizes, should be able to open any of them the same way, without each view model writing its own navigation.

The Tracker region of this view model is empty today, so nothing common leads to the tracker screens. The class already has NavigationService, and it is probably the base that LeaderboardViewModel and PrizesViewModel derive from, since the leaderboard exposes ShowPrizesCommand by returning ShowPrizesBaseCommand. So I put one IMvxCommand per screen here. Each is a parameterless MvxCommand that calls NavigationService.Navigate for its view model. That needs the MvvmCross.Commands using. Per-screen commands in each view model would repeat the same line everywhere.

I write them as expression-bodied properties, which build a new command on each read. Bindings read them once, so that is acceptable, though a constructor-built get-only command like the one in PrizesViewModel would also work. The Task that Navigate returns is not awaited, which is the usual fire-and-forget style for MvxCommand. ShowScorecard has no Command suffix, unlike the others. The reason is unclear, but views may bind to that name, so I leave it alone. A test should use a mocked navigation service, run each command, and check that it navigates to the right view model type once.